Several terminal commands handled by this program never do anything. Typing a single argument after the command never reaches the warrior or sector branch. The "jeremie" subcommand and the three scan subcommands only match at token counts that do not fit their syntax. The territory subcommand can never be entered, and sector coordinates are always rejected as out of range, even when they are valid. Each command should run when given its intended number of arguments. In-range coordinates, X from -20 to 70 and Z from -147 to 189, should be applied.

The command parser splits input into cmdValues and compares cutValeur0, cutValeur1 and so on against keywords. Reading the branches, several guards cannot be satisfied. At the top, a one-token case calls ExecuteOrClose on PrgTransition. The alternative is guarded by cmdValues.Length == 0. But that path uses cutValeur0 as a warrior or sector name, so there must be at least one token. That branch is effectively unreachable, and the warrior-view-close and named-sector transition never happen. The intent is plainly "anything other than one token", so it should be a plain else.

Further down, the subcommand dispatch on cutValeur1 checks "jeremie" against a length of 4. It checks two of the scan keywords against 8 and the ultrascan one against 4. Each is a keyword plus a target, the same shape as the surrounding branches. The form that makes sense is three tokens, so I'll make all four require cmdValues.Length == 3. A few of the keywords compared here are oddly named, and what they stand for is unclear to me. I'm not touching the strings, only the counts.

The territory branch is self-contradictory. Its outer guard requires cmdValues.Length <= 1, yet the first thing inside tests for exactly 2 and prints "annexeCarteClose". Further in, it reads cutValeurX2 and cutValeurX3 as coordinates, which need even more tokens. Changing the outer guard to >= 2 lets the two-token case report and return false, and longer forms reach the coordinate handling. I'm leaving the cutValeur2 comparison and the IsATerritoire call as they are.

The coordinate check is the clearest bug. It requires cutValeurX2 < -20 && cutValeurX2 > 70, which no number satisfies. It also never looks at cutValeurX3, despite the comment saying X comes from cutValeurX2 and Z from cutValeurX3. As written, SetVirtCRD_secteurXYZ is never called and the else branch always runs. The intended meaning is an inclusive range test. X must lie in [-20, 70] and Z in [-147, 189], with Y fixed at 971 as the comment says. I'll write it with >= and <=, so the bounds themselves are accepted.

I considered loosening the other counts to >= checks as well. But the surrounding dispatch relies on exact lengths to tell forms apart, and exact matches keep stray extra tokens from silently matching. The territory branch is the exception, because it already branches on length internally. Nothing else needs to change in this file. Whether other callers depend on the old always-failing behaviour is probably not the case, but it's worth a quick look.

Tests should pin down several things. One token still toggles the transition program. Two tokens with a warrior name reach the warrior branch. "jeremie" and each scan keyword with exactly three tokens enter their branches, and with four do not. A two-token territory command shows the close message and returns false. For coordinates, X = -20 and 70 with Z = -147 and 189 are accepted. X = -21 or 71 is rejected, and an in-range X with Z = 190 is also rejected, which confirms Z is actually checked.